In the bridge editor, the sensor check result only appears in the Scale card when the alignment mode is pure serial token. With the serial-token-or-REST fallback mode, the result shows nowhere, even though the sensor is still read from scale tokens. It should show under Scale there too.

Right now ShowSensorCheckInScaleCard is true only when HasSensorCheck holds and AlignmentMode equals AlignmentSensorMode.SerialToken. SerialTokenOrRestApi fails that equality check. The test expects the REST sensor card to be hidden in that mode, so ShowSensorCheckInSensorCard is false as well, and a successful check result ends up in neither card. I can fix this by keying the scale-card flag on ScaleIncludesAlignmentSensor instead of on one enum value. That property probably already covers both token modes and drives what the Scale card shows. Listing the two enum values again would repeat that rule and could drift from it.

The sensor card flag stays as it is. I still need to check that ScaleIncludesAlignmentSensor really returns true for SerialTokenOrRestApi. I should also check that the view model raises change notification for ShowSensorCheckInScaleCard when AlignmentMode changes. The test should switch a line to SerialTokenOrRestApi, run CheckDevicesCommand, and assert that the scale flag is true and the sensor flag is false.